Entries in the methods-management lists cannot be renamed where they appear. We want a user to be able to start editing an entry's name in the list, type a new one, and have the list view follow along. Both kinds of entry should support this.

This view model in the MethodViewModels namespace has OldName but no way to tell the list that an entry is being renamed, and no place to hold text typed before it is committed. The view needs a flag to switch the row between its display and edit templates, and a buffer to bind the text box to. That buffer keeps the entry's real name untouched until the edit is accepted. Both need RaisePropertyChanged so the bindings update. I am adding IsEditMode and EditName as plain backing-field properties, matching the pattern of the existing properties.

A sibling view model in the same namespace gets the same pair, so both list types bind the same way. I am not factoring them into a shared base, because the two classes are probably not related. The setters raise the event on every assignment, even when the value is unchanged, and that is fine here. Committing and cancelling, such as copying EditName into the name and clearing IsEditMode, probably belong to the editing view model or commands. Those still need a look. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.